The CLI's model-listing table code has small bits of clutter. A local variable only repeats `entry.Hardware`, and one row is built with an extra set of parentheses. Tidy this so the code reads plainly. The rendered table must look exactly the same.

In the table-building loop, a local `hardware` is set from `entry.Hardware` and used only once, when the "Hardware (platformType)" markup row is added. That row's `new Markup(...)` also sits inside an extra, redundant pair of parentheses. Meanwhile `platformType` already reads `entry.Hardware` directly for the CPU check, so the alias adds nothing. I'll drop the local, interpolate `entry.Hardware` straight into the escaped string, and remove the extra parentheses. I'll leave `platformType` alone, since it carries real logic and its comment explains the CPU-versus-vendor choice.

Nothing changes in behaviour. The same string is built, `Markup.Escape` still wraps it, and the row order stays Platform (when verbose or platform is set), then hardware, then the details tree. This matches the similar clean-ups of single-use aliases in the helper and updater code. A test that snapshots the rendered row for one CPU entry and one GPU entry should show identical output before and after.